The print-format form still uses the old `clsConnBuilder.enumLogEntry` member names in its `msgBoxComm` calls. The setup error handler passes `error`, and the delete confirmation passes `logevent`. Those names no longer match how logging is classified, and the form needs to build against the current enum. Errors should go to the application log and user-confirmed deletions to the user log.

This form calls `cBase.msgBoxComm` with two log categories. In the setup `Try` block, the `Catch` tags the exception message with "<PFMT:3>" and passes `enumLogEntry.error` with `EventLogEntryType.Error`. After a format file is sent to the recycle bin, the done-deleted text plus the file name is passed with `enumLogEntry.logevent` and `Information`. Other forms are being moved to a smaller set of names: `ApplicationLog` for caught exceptions, `UserLog` for actions the user confirmed (such as deletions), and `None`. The old names here (`error`, `logevent`) fall outside that set, so this file probably won't compile once the enum is narrowed.

The fix is to map each call by intent, not by its old spelling. The exception handler gets `ApplicationLog`. The deletion notice gets `UserLog`, which matches the deletion messages in the backup configuration form. The message text, the event type and the last boolean stay as they are. It is worth searching this form for any other old enum names. A check should confirm the form compiles and that a deletion writes an Information entry to the user log.